AddValue in the dictionary class is hard to read. Its new-value branch holds a nested check that can never fail, plus a duplicate-value error path that never runs. Its comment describes the logic wrongly. It should read plainly and behave exactly as it does now.

The outer condition of AddValue already requires two things: DictionaryValues must not contain value.DisplayValue, and value.CurrentLanguage.ID must equal CurrentLanguage.ID. Inside it, the code tests the same language equality again. So the inner else can never run. That else throws, or writes a Logs entry reporting "value alredy exist", depending on Logs.LoggingType. The comment above the block says a matching title in the cached language means a duplicate, which is not what this branch handles. Here the title is new in the cached language. The real duplicate and other-language cases fall through to the outer else, which the comment says checks the database there; that probably still deserves a look.

I will collapse the branch to its one reachable path: InsertIdentity, add the value to DictionaryValues, return true. I will rewrite the comment so it says which case lands where. I will not move the error path into the outer else, because that would change behaviour. A test should pin two cases: a new title in the cached language returns true and is cached, and a title already cached still takes the outer else.